The calculator activity has accumulated clutter that makes it harder to read and maintain. Several using directives are no longer needed. The three pad-colour helpers all name their local variable after the top pad even though they return colours for the number, arithmetic and financial pads. The error dialog's variable is named `a`. Several calculations wrap values in conversions that change nothing. I want this tidied up with no change at all to behaviour, displayed results or error messages, so the next person who reads the file is not misled by stale names or redundant casts.

Several using directives look dead: Android.Content.Res, Android.Hardware, Android.Icu.Util, Android.OS, Android.Text.Method, Android.Util and Android.Webkit. The Android.Icu.Util one is also risky, because it brings its own Calendar and similar types that could clash with System names later. Before dropping them I need to build and confirm that nothing else in the file still uses a type from those namespaces. Bundle from Android.OS is the one I most expect to find, since activities usually override OnCreate(Bundle). If the build fails, that using stays. Android.Text, Android.Text.Style, Android.Views, Android.Views.Animations and Android.Widget are clearly in use and stay as they are.

GetMatchingNumPadColor, GetMatchingArthPadColor and GetMatchingFinPadColor each build their result in a local called topPadColorHex. The name was probably copied from a top-pad helper, and here it suggests the wrong pad. I'll rename it to padColorHex in all three. The logic stays identical: "Black" and "White" map to their hex strings, and any other theme returns an empty string. In ShowErrorAlert the DialogError instance is called `a`, which I'll rename to dialog. The QuitApp positive-button wiring and the rule that only ExceptionNoEmail and ExceptionEmailInvalid show their own message stay exactly the same.

The rest is redundant conversion. ex.Message.ToString() appears in RaiseError's ExceptionTimeout branch and in ShowErrorAlert, and Message is already a string. The one subtle difference is null. A custom exception whose Message override returns null would throw a NullReferenceException with the current call, but would simply assign null without it. I should glance at ExceptionTimeout, ExceptionNoEmail and ExceptionEmailInvalid to confirm they pass a real message. If they do, this edge case never arises.

Convert.ToSingle(TextViewMain.Width) turns an int into a float, which C# already does implicitly with the same value. In the cube root, Convert.ToDouble(0.3333333333333333) wraps a literal that is already a double. The percent branch wraps a decimal division result in Convert.ToDecimal, and so does the reciprocal branch with 1m / x. Both are no-ops. The reciprocal still throws DivideByZeroException for zero input, and RaiseError still turns that into "infinity", because the division itself is untouched. The factorial is the one unwrap I have to check rather than assume. Dropping Convert.ToDecimal around CalculationUtil.GetFactorial only compiles if GetFactorial returns decimal or an integral type, and it probably returns decimal given that it takes one. If it returns double instead, the wrapper has to stay, since double does not convert implicitly to decimal. The compiler will settle this either way. I'm leaving the outer Convert.ToDecimal around Math.Pow in the cube root alone because it does real work converting double to decimal.

I considered going further, for example pulling the repeated SettingsUtil.ToNoThousandSeparator(TextViewMain.Text.ToString(), HomeActivity.configApp) parsing into a helper, or collapsing the three colour helpers into one lookup. Both would widen the change and mix refactoring with cleanup. Keeping to renames and dropping no-op wrappers means every edit can be checked for equivalence on its own.

For tests, the goal is to pin down that nothing moved. Percent of 50 should still give 0.5 and reciprocal of 0 should still show "infinity". Cube root of 27 should produce the same value as before. A factorial input should give the same result, and the three pad colours should come back unchanged for Black, White and an unknown theme. I'd also check that the email exceptions' own messages still reach the dialog and that a timeout still surfaces its own message.